The row comparison for acquirer/issuer parameters checks its ipay_defs array by building a throwaway ParamSolekManpikInfo just to reach its comparison helper. That coupling is odd and wasteful. Array fields should be compared by a shared, consistent rule, so that equal copies compare equal and any single-element change is detected.

Right now the row's CompareTo allocates a new ParamSolekManpikInfo on every call only so it can call p.Ch_Obj2 on ipay_defs against other.ipay_defs. The parent ParamSolekManpikInfo does its own array check through its own Ch_Obj on parmData. So the same idea, comparing two arrays element by element, lives as instance methods on a record class, and a row reaches back into its parent type to use it. I want a single static helper that both call sites use. It should return 1 when the lengths differ or any pair in order is unequal by the element's own CompareTo, and 0 otherwise. Then the temporary object and its comment can go.

A null array throws. That probably ends up as 1 in the surrounding try/catch, as before, but I still need to check how Ch_Obj2 handled nulls. The element type of ipay_defs has to implement IComparable<T> for the generic constraint. A test should check that an equal copy compares 0, and that changing one element, for example ipay_defs[9].moadon_check, gives 1.